The enemy spawner uses vague local names such as num, component, vector, vector2, vector3, d and gameObject in its distance check, enemy spawn routine, special item spawn and editor gizmo drawing. In a couple of places a local even shadows a field, so enemyToSpawn can mean either the spawned GameObject or the configured enemy type. That makes the class hard to read and easy to misedit. Rename these locals so each name says what the value is. Behaviour must stay exactly the same, including spawn conditions, enemy setup and the gizmo arrow and speed line.

The update path reads the player's node position and measures its distance to the spawner. When that distance is within spawnRadius, it spawns an enemy unless spawningSpecial is set, and spawns a special item when spawningSpecial and isSelectedForSpawn are both true. The names carrying this are nodePositon and num, and num tells the reader nothing. In SpawnRequestedEnemy, the pooled object from EnemyManager lands in a local called enemyToSpawn. That is the same name as the field this.enemyToSpawn, which holds the EnemyType. Further down the method compares this.enemyToSpawn against EnemyType.Fairy, so inside one method one name means two different things. The Enemy component is held in a local simply called component. SpawnRequestedItem calls its instance gameObject, which collides in meaning with the inherited gameObject property. The gizmo method uses vector, vector2, vector3, num and d for the arrow tip, the arrow barbs, the speed, the line length and the line end.

The cause is only naming, so the fix is to rename locals and nothing else. I'll use playerPosition and distance in the update check, enemyObject and enemy in the spawn routine, specialItem in the item spawn, and in the gizmo code arrowTip, arrowBarb, speed, lineLength and lineEnd. I'll keep Player.Instance.GetNodePositon as it is, misspelling included. It is a method on another class, and renaming it would spread into other files.

I could pull the gizmo arrow drawing into a helper, or cache GetComponentInParent<OBSKit>() since it is called twice. Both would tidy things up, but they touch structure. The goal here is a change that plainly alters no behaviour, so I'll keep the statement order and every call exactly as they are. That keeps it easy to review as a rename.

The risk to watch is shadowing. Once the local is renamed to enemyObject, every leftover plain enemyToSpawn in SpawnRequestedEnemy refers to the field. So I have to rewrite each use of the old local, including enemyObject.transform.rotation being assigned to enemy.rotation. If I miss one, it either fails to compile, because EnemyType has no transform, or quietly binds to the field. The new local named enemy must not clash with anything in scope either. The class fields in this area are enemyToSpawn, typeToSpawn, parentKit, myKit, hasSpawned, isBossBattle, spawnFromGround, isChasing, spawnRadius, spawningSpecial and isSelectedForSpawn, so there is no clash. In the gizmo code, arrowBarb is assigned twice, once for each barb, the same way vector2 was, and the red line still starts at arrowTip rather than at the spawner position.

Nothing else needs to change. These are all method locals, so no serialized fields, Unity inspector bindings or outside callers depend on them. I'll leave position and forward alone since they already read clearly.

This area has probably no automated tests. A check would confirm that the project compiles, that an enemy still spawns when the player comes within spawnRadius with the right state (Spawning, Chasing or Roaming) and kitSpawnedIn set, and that it is added to activeEnemies. Special items should still be added to activeSpecialItems, clearing isSelectedForSpawn and setting specialItemHasSpawned. In the scene view, the spawner gizmo should still draw the arrow and the red speed line of the same length as before.